The conmon signal-presence decode names its native outputs as if they were debug and status fields. The out parameter is called debugValueCount, the peak count is statusOut, and the second peaks buffer is debugOut. That makes the code misleading to read and easy to misuse. The names should describe what each output holds, the sequence number and the tx/rx counts and peaks, with no change in behaviour.

Today the decoder sets up two buffers of MaxValues bytes and two ushort capacities. It passes them to NativeDanteApi.ConmonTelemetryGetSignalPresence, which writes the counts back. It treats any non-zero result as a decode failure, and it clamps the first count to peaksOut.Length before building the result. The problem is naming only. The out value looks like a sequence number, not a count. The first ref/buffer pair is tx counts and peaks, and the second pair is rx. So I'm renaming to sequenceNumber, txCount, rxCount and rxPeaksOut and keeping peaksOut. I'm also dropping the redundant (int) cast in Math.Min, because the ushort widens implicitly. I'm keeping the argument order exactly as it is, since the P/Invoke signature fixes it.

Behaviour must not change. The clamp still caps a reported count above the buffer size at 1024, and a zero count still gives an empty array. A test should pin down both cases, plus the failure path when the native call returns non-zero. The same clarity pass also renames a few misleading locals elsewhere, such as browseTypes and anyUnconfirmed.